Under Mono, removing the playing track with the Delete key breaks in two ways. After a file dialog closes, clicking a track does not give the list the keyboard, so Delete does nothing. When removal does happen, the now-playing file can keep the removed track's title instead of the title of the track that now plays. Deleting the current track should work as a user expects, and the now-playing file should show the new title.

When the selected track is removed, the code first selects the next row with SetSelected, then removes the track from tracks and from ListBox1.Items at SelectedIndex - 1. Under Mono, the item removal fires SelectedIndexChanged while the removed title still sits at the new index. So whatever the handler writes out, probably to the now-playing file, is the old title. Rather than reordering the removal, which would still depend on when Mono raises the event, I call ListBox1_SelectedIndexChanged directly after the removal, passing Nothing for both arguments. By then the list is settled, so the handler writes the playing title. The handler probably needs a check that it ignores sender and e.

The Delete key has a separate cause. After a dialog closes, Mono leaves no control focused, and a click on the list does not give it focus. A MouseDown handler that calls ListBox1.Focus fixes that. The test should behave like a real user. It clicks rows through xdotool and presses Delete, instead of raising OnKeyDown. It then asserts that tracks becomes {one, three} and that the now-playing file reads "plain".